The private fields in PlatformSpecificUtils that cache the text typeface and its font name do not follow the underscore-prefixed naming convention for private fields. They should be renamed to match it, so the class reads consistently with the rest of the codebase and its style rules. Behavior must stay the same.

PlatformSpecificUtils keeps two private fields, textTypeface and textTypefaceName, as a one-entry cache. The typeface lookup returns Typeface.Default early in some case. Otherwise it calls Typeface.Create with TypefaceStyle.Normal only when the cached typeface is null or the stored name differs from the requested fontName. It then returns the cached instance. The field names lack the leading underscore the project probably uses for private members, so this is a pure rename to _textTypeface and _textTypefaceName.

I keep the explicit this. qualifier on each access, even though the underscore already marks the fields. Dropping it would be a second style change, and I want this one limited to the names. The fields are private, so nothing outside the class can refer to them, and every use sits inside the typeface method. I still need to check that each reference is renamed so the build passes. Other files are being brought into line the same way. No new test is needed; any existing test of the typeface caching should keep passing without changes.